The fog edge detector can throw a null reference during initialization when no main camera is available yet, because the diagonal probe directions are built from the camera's aspect ratio right away. Those diagonals also stay stale if the aspect changes later. Detection should also stop probing once an edge is found instead of logging several hits. The detector should start cleanly, follow the current aspect, and report one edge per check.

In the setup method, `directions[0..3]` are fixed axis vectors, but `directions[4..7]` read `mainCam.aspect` unconditionally. If `mainCam` is null at that point, this throws. Even when it works, those diagonals are computed once, so a later aspect change (window resize, different resolution) leaves them wrong while `camSize` in `LateUpdate` is recomputed from the current aspect. I plan to guard the setup assignments with a null check on `mainCam`, and in `LateUpdate`, in the branch that already recomputes `screenHeight`, `screenWidth` and `camSize` from `mainCam.orthographicSize` and `mainCam.aspect`, refresh the four diagonal entries as well. That keeps them in step with `camSize` and also fills them in when the camera was missing at startup. I still need to check that nothing reads the diagonals before that branch first runs, because until then they keep their default values.

In the probe loop, the first hit sets `isMake = true` and logs, but the loop continues, so it can log several directions and keep evaluating after the answer is already known. Adding a `break` after the first hit stops this. A test should cover a null camera at startup (no exception), an aspect change between frames (diagonals updated), and a single log line when several directions hit.